The repository's expression-to-WHERE translator gives different results from the same lambda evaluated in C#. A condition like x => x.Status != 1 on a nullable column returns only the rows where the column holds some other value. Rows where it is NULL are dropped, because SQL's <> never matches NULL. In C#, null != 1 is true, so callers expect those rows back. Queries written against nullable columns should return the same rows they would in memory, so that "not equal" really means "everything else".

Today WhereSql.Sql turns a BinaryExpression into "(left op right)". The one exception is a right side that renders as NULL, which becomes IS NULL or IS NOT NULL. A NotEqual against a value therefore becomes "(col<>@p)". Under SQL three-valued logic, a NULL column gives unknown and the row is filtered out. That is the mismatch with C# semantics. Equality is fine, because null == value is false in both languages, so only NotEqual needs changing.

I plan to expand NotEqual to "(left<>right OR left IS NULL)", but only when the left side is a column that can hold NULL. Adding the OR to every comparison would clutter non-nullable columns and could hurt index use for nothing. The check unwraps Convert nodes first, because comparing an int? member to an int constant puts a Convert around one side. It then requires a MemberExpression on the lambda parameter whose type is either a reference type such as string, or Nullable<T>. The null-literal branch stays ahead of this new branch, so != null still yields IS NOT NULL. I only inspect the left side, so a reversed form like 1 != x.Col keeps the old translation. That is a known limit. NOT over an equality also still drops NULLs, and I am not addressing that here.

Tests should check four things. x.NullableInt != 3 produces the OR IS NULL form. A non-nullable int != 3 stays a plain <>. A string column != "a" includes the NULL branch. The existing == null and != null output should stay unchanged. I'll also update the class summary comment to mention the new NULL behaviour.